The start program brings up an empty world today. The first scene has none of the objects the game expects at load time: no load screen, no asset manager, no sound or music handlers, no Root with its UI, and no level roots. So nothing runs, no login form is drawn, and the game cannot go beyond its server setup. The scene should be built the way the engine would load it, with each object's components and inspector data. Then the known user can log in through the login form and reach the capital's main screen, with a name bar, name and level showing.

Right now `Scene.Build` does only two things. It points `ServerSetting.url_editor` at the local web host and port, and it registers the `depend_data` and `md5_asset` TextAssets as BinaryFormatter Hashtables built from their JSON forms. No GameObject is ever created, so no MonoBehaviour wakes and nothing is drawn. The game code expects a fixed set of objects to exist when the scene loads. That set covers LoadUI, AssetManager, AudioSE, BGM, Root with its RootUI child, and level roots such as Login, Share, Battle and Capital. It finds these by name and reads components off them, so the fix is to build that scene.

Order matters. Several Starts read fields on other components, so I add objects in an order where each reader comes after what it reads. Creation order alone is not enough, though. If each object woke the moment I created it, Awake would run while later objects were still missing and their finders would come back empty. So I build every object inactive, keep a list of them, and set them all active at the end. That matches how the engine wakes a loaded scene: everything exists first, then it all wakes. Creating and activating one object at a time would be simpler, but it would make correctness depend on exact order in cases that order cannot always settle.

Each level root gets a `RootMessenger` with its `LevelID`, and Root gets one with "Root". A small helper makes that uniform. The UI objects get the components the code finds on them. On RootUI I also add the screens that code looks up there but that `RootUI.Start` does not add itself. For the level roots the code finds but never creates, I add only the components its finders read. Inspector fields that point at assets (the load screen textures and quote text, the fonts, the message box icons, `loadinglist`) go through `Resources.Load`, which yields the given content or nothing. The BGM clip list is empty because the scene brings no clips here. The template blobs `db_template1` to `db_template3` get registered as TextAssets, read from the data folder's Assets directory. I still need to check that every data folder the program runs against has those files.

There are a few edge cases. Some components appear on more than one object: `FormationUI` on RootUI, CapitalUI and CampaignUI; `CampaignUI` on the Campaign, Anecdote and Fairy roots; `MainUI` on Capital and Campaign. Whichever finder looks these up probably expects the one under its own level root, so I keep each instance under its own root. The load screen's light styles are assigned through `normal.background`, which assumes those GUIStyles are already constructed on the component. The object list is static, so Build is meant to run once per process. `first_visible` is set only where the code starts a screen shown: RootUI, CapitalUI and MainUI.

The driving console needs two changes to make the end state checkable. The `screen` command should print each control from `EngineHost.Controls` on its own line, and `click TEXT` should also match a control by its image name. Many capital buttons are image-only, so text matching alone would miss them.

The test should run the real program as a separate process, with a copy of the data and the servers on free ports. After a few frames it should see the "登录" button. It then picks the internal test server, types "tester" into both fields and clicks login. It keeps running frames until `[ui_zhu_namebar]` appears. At that point it checks for the name label "tester", the level label "30" and the `icon_addBtn_normal` button, and confirms that `quit` exits cleanly.